Snapping edge directions onto the recorded base directions goes wrong in two ways. A direction just above zero or just below a quarter turn is measured as far from the nearest recorded value on the other side of the wrap, so it picks the wrong neighbour or stays unrotated. An exact match can also still apply an earlier candidate's rotation. Snapping should use the true distance around the quarter-turn cycle, and an exact match should mean no rotation, so orthogonalized polygons stay square.

In the search loop, each candidate angle is reduced into the quarter-turn range by adding Half_PI while it is negative. It is then looked up with BinarySearch in the sorted baseDirections. When the insertion point falls before the first entry or after the last, the distance to the neighbour across the wrap is computed by adding OneAndHalf_PI. That is wrong for a period of Half_PI. It inflates the wrap distance by a whole half-turn, so below or above is nearly always the larger side. A direction near the seam is then pulled toward the far neighbour inside the range, or its delta looks too big to win. Adding Half_PI gives the real cyclic gap.

The exact-match branch only breaks out of the loop. Its comment already says any candidate found earlier is still applied afterwards. That means a perfectly aligned direction can still be rotated by a stale bestSign and bestDelta. I want an exact hit to mean "already aligned", so I reset bestSign to 0 before breaking. I chose this over clearing the state elsewhere because it keeps the meaning of bestSign in one place: 0 means no rotation.

Separately, the call to GetNewDirections should receive the current pointArray, converted with ToList(), in place of points. I still need to check that this matches what the caller has just built.

Tests should cover a direction slightly below zero that snaps to the last base direction across the seam. They should also cover one slightly below Half_PI that snaps to the first. An exact match should produce no rotation even after an earlier candidate set a sign.